Several enum names in the calculation engine do not say what they are for. CompareOption is used for criteria types, ArrayFlags for array pool behaviour, and CalcMode for how lookup results are treated. Give them names that match their purpose, so function code reads correctly and is easier to maintain.

In this file, SteyxFunction checks that knownYs and knownXs hold the same number of values, counting them with qp(CompareOption.All), and sets #N/A when the counts differ. TrendFunction builds its result as a ValueGrid with ArrayFlags.None as the last constructor argument. Those names are misleading. The qp argument picks which criteria types get counted, not a comparison. The ValueGrid argument sets a pooling mode, not general array flags. I am renaming the types to CriteriaTypes and PoolMode, and CalcMode to LookupResultMode. I leave member names such as CalclateAsArrayInArrayFormula as they are, spelling included, so the change stays a pure rename.

Behaviour must not change. All, None and the lookup modes keep their meaning, and only the type name changes. I also fix the SteyxFunction comment that mentions the old name. The rename reaches every ValueGrid and ResultArray construction, every qo and GetArray2D call, and every gy assignment across the function files, so I need to sweep the whole project. A successful build, plus the existing STEYX, TREND, ROW, COLUMN and lookup tests still passing unchanged, should confirm nothing else moved. That includes #N/A for mismatched STEYX ranges.